A debug-named constant, DBG_MAX, sets gameplay values that have nothing to do with each other: the INCONCEIVABLE score threshold, the back particle pool's capacity and the A-key gem cheat. The tutorial popup timer uses the unclearly named BOSZ. Each value should be stated plainly so that changing one cannot silently shift the others.

Right now GetScoreAwesomeness returns "INCONCEIVABLE" when combo is at or above DBG_MAX. The A-key debug branch calls AddGems(DBG_MAX), and pm_back is built with DBG_MAX as its capacity, which the comment there gives as 500. The tutorial popup timer starts from BOSZ, a name that says nothing about a duration. I want to write the literal values in place: 500 for the score tier, the gem cheat and the back particle pool, and 10f for the timer, which is probably BOSZ's current value and needs checking. A single shared constant would keep the same coupling, and one named constant per use seems heavier than these few call sites need. The comments that mention DBG_MAX also need rewording.

Behaviour should stay the same as long as DBG_MAX really is 500. The tests still refer to RGame.DBG_MAX and should assert on 500 directly. One should check that GetScoreAwesomeness(500) returns "INCONCEIVABLE", and another that pressing A adds exactly 500 gems, so the tests no longer depend on the constant.